On the user edit page of the security section, saving a user reads the password-retrieval and question-and-answer settings from the default membership configuration instead of from the provider actually managing the user. When the two differ, security question fields are ignored or password changes are skipped. Also, when the update throws, the page can still treat the save as successful. The page should follow the user's own provider and report failures correctly.

The update path already checks m_userProvider.EnablePasswordRetrieval before reading the verify-password field. Inside that block, and later when deciding whether to call ChangePasswordQuestionAndAnswer and ChangePassword on curUser, it consults the static Membership.RequiresQuestionAndAnswer and Membership.EnablePasswordRetrieval. Those describe the default provider, not necessarily the one m_userProvider points at. So a non-default provider can have its question and answer silently dropped, or a password change attempted or skipped based on the wrong configuration. The fix is to use m_userProvider consistently for all three checks. I'm keeping the existing conditions and only changing which object they read. This matches the provider-specific check already in place rather than adding another lookup.

Separately, the catch block builds a failure message from Resources.ManagerResources.UserUpdatedFailedMsg but leaves bResult as it was. If it was set true before the exception, for example after UpdateRoleMembership succeeded but a password call threw, the page reports failure text while the flag says success. I'll set bResult to false in the catch. I should still check how bResult is consumed further down. Tests should cover a non-default provider whose settings differ from the default one, and an exception thrown from ChangePassword, confirming the result flag ends up false.